Editing a furnace log sheet with an item row that does not exist is not refused cleanly: the failure is caught part-way, yet the rest of the edit still runs and commits, so IRN1 rows from the same request can be saved. A failed edit should change nothing and report "Record not found".

Right now, when a stored-procedure call inside one of the item loops returns a negative value, the loop rolls back the transaction, looks up the error text and breaks. Control then falls through to the later blocks, which check only FuranceId and whether their list is non-null, and finally to Transaction.Commit and SaveChanges. So work runs on a transaction that is already rolled back, and the caller may never get a clean failure. The same structure appears in two methods, and both need the fix.

I will carry the failure in return_Value. Each later block runs only when return_Value >= 0, and commit and SaveChanges happen only under that same condition. I will take the rollback and error lookup out of the loops so they do not happen twice; I still need to confirm that the existing failure path rolls back and fills errorDesc once. The test should edit with a bogus ItemIRN2_ID and check three things: the result is negative, the error reads "Record not found", and the IRN1 count for the sheet stays at 4.